The Load coroutine in LevelSelection takes its level number as a parameter called `a`. The name says nothing, so anyone reading the ten branches, or the doc comment that refers to "any a outside 1 to 10", has to work out that it is the level the player picked. Please give the parameter a name that says it is a level, and update the doc comment to match. This is a readability change only. The coroutine should wait, store the level, load scene 3, and ignore out-of-range values exactly as it does now.

Right now Load(int a) yields a 4-second WaitForSeconds. Then it runs ten separate if blocks, one per value from 1 to 10. Each block writes that value to PlayerPrefs under "level" and calls Application.LoadLevel(3). Any other value falls through every check, so nothing is stored and no scene loads. The only problem is the name `a`. It hides the meaning of the parameter in the signature, in every comparison, and in the summary comment, which says "any a outside 1 to 10".

I'll rename the parameter to `lvl` and change all ten comparisons and the comment to use it. The ten branches could obviously be collapsed into one range check that stores `lvl` directly. I'm leaving that for now so this change stays a pure rename with no chance of changing behaviour. That includes edge cases such as 0, negative numbers, or values above 10, all of which must still do nothing.

C# callers pass this argument by position, so renaming it should not affect them. Still, I need to search for any call that uses the named-argument form `a:`, because that would stop compiling. Callers probably start the coroutine from button handlers via StartCoroutine. No test is needed for a rename. If there is one, it should confirm that values 1 and 10 store "level" and load scene 3, and that 0 and 11 store nothing and load nothing.